The launcher code calls its settings object by the one-letter name `o` everywhere: in the entry point, in the update flow, in the update service and in the tests. Short names like that are hard to read and hard to search for. I want a descriptive name used consistently, with no change in behaviour.

Right now `Main` builds an `Options` instance named `o`. It fills `Root` from `--root` through `Path.GetFullPath`, and it fills `BaseUrl` from `--url`, trimming any trailing slash and then adding exactly one. It then hands `o` to `LauncherForm`. `Flow` and `UpdateService` keep the same object in private fields also called `o`, and the tests have their own field with that name. A single letter says nothing about what the value is. It also collides visually with loop variables like `e` and `p`, and grepping for `o.` finds noise.

I'll rename the local to `options`, and the fields, constructor parameters and test field to `options` as well. Nothing outside these files consumes those names, because the fields are private and constructor parameter names don't affect call sites in this code. The argument parsing stays exactly the same. The step of 2, the `i + 1 < args.Length` bound and the URL normalisation don't change. The existing tests already cover this behaviour: the launcher is started with `--root` and `--url`, and `Flow` is driven through its steps. So it's enough that they still build and pass after the rename. No new assertion is needed.